The electrician tests for car 2 (scanner, wires, manual screws and bulbs) carry a "J19" tag in the class summary and as a prefix on every test method name. The tag is an internal label that says nothing about behaviour. It clutters test runner output and makes the names harder to read, and other test classes probably tag things differently. The wanted outcome is that each test is named only for the behaviour it checks and the summary describes the electrician without the tag. What the tests do stays the same.

Right now the `ElectricianTests` summary opens with "J19:" and every `[Fact]` method starts with `J19_`. Examples are `J19_ScannerOnItsSpotShowsTheWires`, `J19_WiresOnTheirSocketsOpenTheScrewStage`, `J19_Car2WiresCountFromZeroAfterAnUnfinishedRound`, `J19_ScrewsOutAndBackInEndTheLevel` and `J19_ScrewAndBulbsPickedAreSavedAndShown`. The rest of each name already reads as a full sentence about behaviour, so the prefix adds nothing. It only groups the tests under a label, and the class name already does that grouping.

I'll drop the prefix from each method name and the "J19:" from the summary, leaving bodies untouched. I could instead move the tag into a trait attribute, but nothing here suggests the tag is used to filter runs. I'll still check that no CI filter or script matches on `J19_`. Other test files in the project probably carry similar prefixes and should get the same treatment so the naming stays consistent. That means searching for other tagged fixtures.

There are no edge cases in the logic, since only identifiers change. The one risk is a name collision: xUnit will not complain about two identical method names in different classes, but two in the same class would fail to compile. Once the prefixes are stripped, the five names here are still distinct. No new test is needed. The existing tests should pass unchanged under their new names, and the test count should stay the same.